Several names in the calendar and orders views do not match what they hold, and that makes the code harder to read and change. In the day view, the panel of order cards is called a grid although it is a WrapPanel. The card's customer block is named as if it held the order. The colouring property is just "Mode", which is easy to confuse with the view modes beside it. A few comments also still describe things that are no longer true. The names and comments should say what they mean, and nothing the user sees should change.

In the day-view partial of CalendarView, each group of orders goes into a WrapPanel with ItemWidth set to cardWidth. The local that holds it is called `grid`, which suggests a Grid and its layout rules. Inside DayCard, the StackPanel named `orderPart` holds the customer's name and the joined phone and contact line, and it is passed to WithPicture with the customer's picture. So it is really the customer's part of the card. The stripe's brush comes from `OrderColors.Brush(order, Mode)`. Next to `_dayMode` and `_weekMode`, a bare `Mode` is unclear, since it is actually the colour-by preference.

I plan to rename the locals to `cards` and `customerPart`. I will rename the property to `ColorMode` and keep it as a plain wrapper over Prefs.ColorBy. I choose a rename over inlining Prefs.ColorBy everywhere because the property keeps the calendar reading its own notion of colouring in one place. The rename runs across the partials. BuildLegend, ColorBy_Changed, the SelectedIndex sync in Build, the stripe here and the chip border in the other partial all need to use the new name, or the build breaks. While I am in BuildLegend, its loop variable `heading` holds the value given to BrushFor, so I will call it `hex`. I will also drop the `(UIElement)` cast in the SlideIn call and fix the ColorModes comment.

OrdersView gets the same treatment. The header StackPanel called `number` holds the time and then the location and order number, so `timeAndPlace` fits it better. Some comments there still talk about "recess" and "on-the-day" orders and an avatars column. They should instead describe NotBooked orders, ready orders, and the details panel.

None of this should change behaviour, because every renamed item is a local, a private property or a comment. The one thing to check is that the SlideIn ternary still compiles without the cast. Its branches need either a common type or a conversion each to SlideIn's parameter type, and whether they have one depends on the declared types of DayView, WeekDays and Days, so I will confirm that at build time. No new test is needed. The existing calendar and orders tests, if there are any, should pass as they are. A quick manual check should show that the day cards, legend swatches, stripe colours and the Colour by box behave as before.